When a network is set to use TensorRT, loading it does not get the TensorRT setup. The min, max and optimal input shapes, the precision and the minimum subgraph size are not applied. Loading a TRT-enabled model should initialise it through the TensorRT path with those settings.

The P/Invoke declaration `InitModel_TRT` in PaddleHelper points at `EntryPoint = "InitModel"`. That is the same native export the plain `InitModel` declaration binds to. The managed signature has twelve parameters, including three shape pointers, a precision and a min subgraph size. The native `InitModel` probably takes only the first seven. So a TRT call lands in the non-TRT function and the extra arguments are ignored. Because the declaration sets no CallingConvention, the default Winapi (StdCall) convention applies rather than cdecl, so on x86 a stack imbalance is possible, not only silently wrong behaviour. The new Load in PaddleToolBase calls `InitModel_TRT` whenever `net.IsUsingTRT` is set, which makes this binding matter.

The fix is to set the entry point to "InitModel_TRT". I should check that model_infer.dll actually exports that name, and that its parameter order matches the pinned int[2] shape buffers and `(int)net.Precision`. A test should load a TRT-configured model and confirm the handle is non-zero and the TRT path is taken. It should also confirm that non-TRT loading still goes through `InitModel`.